The screen dump of the scene breaks when a visible TextMeshPro text contains line breaks. One component's entry then spills over several output lines, so tests that look up a component's line only see part of its text. Each component should stay on exactly one line, with the full text still readable.

Right now the dump loops over every Component and, for an enabled TextMeshPro with non-empty text, prints the text in quotes followed by its colour from Hex. The text goes out unchanged, so any "\n" inside it becomes a real line break. The tests read this output line by line through helpers like Lines, and new multi-line texts such as outroText and endInfoText will hit this. For those, the quote, the colour and the component name no longer sit on one line. Counts like Assert.Single, and comparisons of lines such as the outro text lengths, would then measure pieces of a text instead of the whole thing.

I'll escape the newline as a literal backslash-n inside the quoted text. The text stays readable and searchable, and each component keeps its single line. Sprite, line and mesh entries don't carry free text, so they stay as they are. A carriage return is not escaped by this, which is probably fine for texts set in-game, but worth keeping in mind. A test should check that a multi-line text shows up as exactly one line, with its colour on that same line.